Pressing a super weapon slot in battle and dragging does not behave as players expect. The aim marker should appear and follow the finger while it is held, and the super should drop where the finger is lifted. Today this does not happen reliably, which makes supers hard to aim. This matters because supers are paid for with gold. A regression test should hold the intended behaviour.

SuperWeaponMaker sets up its state in Start: it looks up the Camera2D camera into ca and sets isMaking to false. The nearby comment says Update only runs while aiming, because InnerPrepareMake turns the component on and releasing the touch turns it off. Unity runs Start late, just before the component's first Update, so it probably runs after InnerPrepareMake has already started aiming. That would reset isMaking to false and leave the press-drag-release flow broken in its first frame. Moving this setup into Awake makes it run when the object is created, before anything can call InnerPrepareMake. Another option is to guard the reset inside Start, but that keeps a hidden dependency on timing. Awake is the simpler fix. I still need to check that nothing else in Start depends on other objects' Awake having run. The Camera2D lookup should already work at that point.

The new test in the build queue tests sets up a Champion battle with M1 in the first super slot and enough gold. It registers the prefabs for the button, the aim marker, the line and the M1 super, waits for the slot to be ready, and taps it. Then it sends a PRESS through SuperSpawner's SparkSuperWeaponDelegate and feeds a moved touch. After one step, the SuperWeaponAim clone must exist and no M1 may exist yet. After the next step, with the touch presumably gone, M1 must exist and the aim marker must be gone. Engine.Errors must stay empty.